When ajustes are integrated by day or by month, the ones the proposed entry leaves out still end up linked to it. These are ajustes whose products have no merchandise account, and ajustes of a type other than 0. Because they count as integrated even though their amounts never reach the entry, a later run never proposes them, even after the missing account is filled in. Only the ajustes whose amounts the grouped entry actually carries should be linked to it. The rest should stay pending so a later run can pick them up once the master data is fixed.

The grouped ajuste integration builds its SQL as strings. Part of that script declares CURSORMOVIASIENTOMOVI, walks it with FETCH NEXT INTO @CODAJ, and uses each fetched code to record which ajustes belong to the generated entry. This cursor logic appears in two places, and each place has two cursor queries. One filters on S.CODSUCURSALPERTENECE = @CODSUCURSALAJUSTE and the other on @SUCURSALPERTENECE. Both apply condicionesAjustes and skip ajustes that already have a row in MOVIASIENTOMOVI.

The cursors do not use the same filter as the amounts. Per the expected results, the amounts in the proposal come only from ajustes of TIPOAJUSTE 0 whose detail products all have a CUENTAMERCADERIA. The cursors, as far as I can tell, only filter by branch, date conditions and "not yet linked". So on a day with one complete ajuste, one ajuste holding a product with no merchandise account, and one of type 1, all three get linked, while the entry only carries 1401 0 1200 | 5601 1200 0. After that, the "COUNT(CODAJUSTE) FROM MOVIASIENTOMOVI = 0" check hides the other two for good.

My fix is to give the cursors the same eligibility rule as the proposal, right where the linking is decided. I add an "AJ.TIPOAJUSTE = 0" condition to the @CODSUCURSALAJUSTE cursors. In all four cursors I require that no AJUSTEDETALLE row of the ajuste joins to a PRODUCTOS row with CUENTAMERCADERIA IS NULL. I write that as a correlated COUNT(...) = 0 to match the existing MOVIASIENTOMOVI check. NOT EXISTS would work equally well, but staying in the house style keeps the strings readable. In the @SUCURSALPERTENECE cursors I only add the product check. I still need to confirm that those queries already restrict the type somewhere outside the condition block I am editing, or that their joins only reach type 0. If they don't, they need the TIPOAJUSTE filter too.

Another option is to delete the stray MOVIASIENTOMOVI rows after the fact, or to move the tipo and account filtering into condicionesAjustes. Cleaning up afterwards leaves a window where the rows are wrong. Changing condicionesAjustes could also change the amount queries that share it, and those already give the right totals. Filtering inside the cursors only changes which ajustes get linked.

Some edge cases. An ajuste with several products, only one of them missing the account, must be excluded completely, not partly linked, because it is whole or nothing in MOVIASIENTOMOVI. An ajuste that becomes valid later, once its product gets CUENTAMERCADERIA, must come up in a new run and produce its own proposal. An ajuste with no detail rows passes the count check. That matches what it contributes, which is nothing, so that case is probably fine.

The test runs both the daily mode (2) and the monthly mode (3) on branch 515. Each run covers three ajustes on the same date: a complete type 0 one, a type 0 one that also includes product 515 with no merchandise account, and a type 1 one. It should assert that the complete ajuste gets "1401 0 1200|5601 1200 0" and that the other two have zero MOVIASIENTOMOVI rows. Then it sets CUENTAMERCADERIA = 1402 on product 515, runs again, and expects the previously excluded ajuste to get "1401 0 1200|1402 0 300|5601 1500 0". It resets the account afterwards so the second mode starts clean.